The first-run welcome dialog no longer builds. The language buttons call a routine to reload the dialog's texts, but that routine does not exist on the form. The dialog also still uses the old names for the application singleton and the usage-tracking call, while the rest of the project has moved to the new names.

The dialog should compile against the current names. Choosing a language should relabel every visible text at once: the title, message, licence text, checkbox, buttons, menu item and tooltip. Install tracking and the saved licence-agreement state must behave exactly as before.

The form works like this today. In the constructor's else branch it restores `chkAgree` from `App.ahpv.Settings.FirstTimeSettings.LicenseAgreed`. `DoSplash` records "Install"/"RunInstalled" or "Install"/"RunWithoutInstall" through `LicenseManager2.Tracker.hcx`, and a packaged build skips the dialog and is recorded as installed. The language button handler does four things: it highlights the chosen button, writes the language into `App.ahpv.Settings`, saves immediately with `CustomSettings.Save(..., true)`, and calls `this.InitializeStrings()`. The checkbox handler saves only when the stored value differs. In the full first-run mode, where the checkbox is visible, the run path refuses to run from a read-only folder while update checks are on.

There are two causes. First, `InitializeStrings` is called, but I can find no definition of it for this form, so the form cannot compile. The reload after a language switch cannot work until a definition exists. Second, the neighbouring forms are moving from `App.ahpv`/`App.ahty` to `App.Instance` and from `hcx` to `TrackEvent`. The old member names are unclear and are probably gone, so this file has to follow.

I'll rename at every use in this form rather than keep forwarding members on `App` or the tracker. Those other forms switch over entirely to `App.Instance` and `TrackEvent`, and keeping two spellings for the same singleton would only invite drift. The tracking categories and labels stay exactly as they are, so the recorded events don't change.

For the missing method, I'll gather every user-visible text in one place. The form title is formatted with `AppInfo.Title` through `Resources2.WelcomeTo0`. The rest are the install message, the read-the-licence label, the licence text in `txtLicense`, the "I agree" checkbox, the Install and Run buttons, the "install for all users" menu item, and the Install button's tooltip. One method serves both the first display and the reload after a language click, so the two can't disagree.

One edge case concerns the Run button's tooltip. The constructor's other branch clears it to null, and the new method sets only the Install button's tooltip, so a language switch won't bring back a Run tooltip that was deliberately cleared. Setting `txtLicense.Text` again only replaces the licence text; it doesn't touch the checkbox state. The order in the language handler also matters: the language is stored and saved before the strings are reloaded. That only helps if `Resources2` actually picks up the new `Settings.Language` by that point. I still need to confirm how `Resources2.Lang` follows the setting. If it doesn't follow, the reload would redraw the old language.

Other changes are needed too. Every other reference to the old singleton and tracker names in the project has to move in step, and the neighbouring update and about forms already do. I also need to check whether the constructor should call the new method for the first display or whether the designer already sets these texts.

A test should cover several things. It should pick each language button and check that the title, message, buttons and tooltip change to that language and that the setting is persisted. It should check that the packaged and installed paths still record the same two event names. It should check that restoring the checkbox in the constructor writes no settings. Finally, the read-only-folder message should still keep the dialog open when update checks are on.